Several battle tests move the player's squad by calling SoldiersManager.Instance.MoveCurrentSquad directly. That skips the way a player actually moves a squad, which is by touching the ground. As a result, the boss level, boss-mode capture point and hub boss tutorial tests would still pass if ground-touch movement broke. These tests should drive squad movement through the same touch path a player uses. The scenario layouts need to stay walkable and sensible for real input, including the step where the squad moves out from under the falling boss.

Right now the boss level test, the capture point boss test and the hub boss tutorial flow all call SoldiersManager.Instance.MoveCurrentSquad with a world position. That jumps straight to the movement order and never goes through input handling. Any regression in how a ground tap becomes a squad order would therefore slip past these tests. I want a small helper in BattleTests, TouchGround(position), that simulates the player touching the ground at that point. It has to be public static so HubJobTests can call it as BattleTests.TouchGround, next to the BuildBossLevel call it already makes.

With real touches, the scenario geometry matters more than it did with direct orders. In the capture point test the first point currently sits at z 30 and the second at z 8. The squad is built at z -20, so it would walk past the second point on its way to the first. I'm swapping them so the first is at 8 and the second at 30, and the squad reaches them in order. The final "take the squad out from under the falling boss" move currently goes 16 units beyond the second point. I'm changing it to go back toward the start instead. That keeps the target on ground the scene already has, and it probably keeps the retreat clear of whatever the boss drops onto.

I'm also raising the settle time before the first touch from 2 to 3 seconds in that test. Input probably needs the scene, camera and ground to be fully ready before a touch resolves to a ground point. Whether 3 seconds is really needed, or just safer, deserves a check once the helper exists. The boss level test already waits 4 seconds, and its targets at z 30 and 14 look like they can keep their existing values.

Edge cases: a touch that misses the ground, or lands on a unit or UI element, must not quietly do nothing, or the RunUntil calls will simply time out. The helper should either fail loudly or be written against ground that BuildBattleScene and BuildBossLevel definitely create. The assertions stay the same. The boss spawns with the expected parts, CurrentPointIndex advances to 1, the boss squad appears, and victory with a collection card follows. Now those outcomes depend on the touch path working, which is what the tests should pin down.